The import of contacts and groups from an old installation's folder, and the help-video button next to it, use local variable names that say nothing about what they hold: `hh`, `aaaa`, `dt`, `connectio`, and the misspelled `oHelb`. Anyone reading or fixing the import logic has to work out each variable's role from its use, which is slow and error-prone in such a long method. Please give these locals names that describe their contents. Nothing else should change: the import, group matching and help dialog must behave exactly as they do today.

The help handler builds a `Help` form for the private phone book creation video and shows it modally, but stores it in `oHelb`, an obvious misspelling. Further down, the import routine builds a Jet OLE DB connection string to `ReceiveSMS.mdb` inside the folder the user picks, and keeps it in `connectio`. It then walks the old groups in `listG` and uses `hh` to hold the current groups in `Group1` with the same name. It inserts a group only when there is no such match and the name is not empty. For each old contact, `aaaa` holds the old group's name, looked up through column 8 of the row, and `dt` holds the current groups with that name. The contact is only added when `dt` has any entries.

None of this is wrong. The trouble is reading it. `dt` usually suggests a DataTable, and this method really does work with DataRowView rows, so the name misleads. `aaaa` and `hh` say nothing at all. Since the contact import is the part most likely to need fixing later, I want its names to explain what it does.

I will rename only. `oHelb` becomes `oHelp`. `connectio` becomes `oldConnectionString`, to show it points at the old installation's database and not at `winLoginUserNamePass.connection`. `hh` becomes `sameNameGroups`. `aaaa` becomes `oldGroupName`. `dt` becomes `matchingGroups`. I could also restructure the contact loop while I am in there, for example caching `(item as DataRowView).Row` or reusing `matchingGroups` in place of running `Group1.Where(P => P.groupname == oldGroupName)` a second time inside the `csContact` call. I am leaving that out on purpose. Mixing logic changes into a rename makes both harder to review, so the repeated query stays as it is, with only the variable inside the lambda renamed.

The rename has its own risks, and I need to check them. The second query inside the long `contact.Add(...)` call also uses `aaaa`. If I miss it, the build fails, so the compiler will catch it, but it is easy to overlook in such a long line. I also have to make sure none of the new names already exists in the enclosing method or as a lambda parameter. C# rejects a local that shadows another local in an outer scope, and a field with the same name would compile but could confuse later readers. I will look over the whole method for `oldGroupName`, `matchingGroups`, `sameNameGroups` and `oldConnectionString` before settling on them. `P` stays as the lambda parameter everywhere, so the lambdas themselves don't change.

Nothing outside this file should refer to these names, because they are all method locals. The Persian title string and the `CreatePhoneBookPrivate.exe` file name passed to `Help` stay exactly as they are. So do the SQL text, the column indexes and the connection string contents.

Because the behavior is meant to be identical, the check is a regression check, not a new behavior. Opening the help with the video file present should still show the dialog. Importing from a folder holding an old `ReceiveSMS.mdb` should create the same set of new groups, skipping empty and existing names as before. It should also fill `contact` with the same entries and group names, and still skip contacts whose old group has no match in `Group1`.